The `map` command prints the prize wheel's slots under a header that says "slots clockwise from the top". Today they come out in whatever order the slot objects sit in the hierarchy. That can differ from the wheel's actual layout, so the listing is misleading and hard to compare between runs. Each slot's label should stay the same, but the slots should be listed in true position order, starting from the top and going clockwise.

Right now PrintWheel walks the TableManager components returned by GetComponentsInChildren on "RewardTable/Tables" in hierarchy order. Inside the loop it works out each slot's position from its local z rotation as round((360 - z) / 45) % 8. The header promises clockwise-from-the-top order, but nothing sorts the slots by that position. The labels are right while the sequence may not be. The fix is to sort by the same computed position. I'll move the formula into a small static helper, Position, with a note that a slot turned -pos * 45 degrees sits at pos. Then I can order the array with LINQ's OrderBy(Position) and reuse the helper for the printed label, so sort key and label can't drift apart. That means adding the System.Linq using.

Edge cases: a slot at 0 degrees gives (360 - 0) / 45 = 8, and the % 8 folds it back to 0, which keeps the top slot first. Rotations that are not exact multiples of 45 still round to the nearest slot. Two slots rounding to the same position would just print with equal keys. OrderBy is a stable sort, so they keep their hierarchy order. A test should build a wheel whose hierarchy order differs from its rotations and check that the output lines go 0 through 7 with the right sprite names and rare marks.